The Purolator shipper code has several failure points. It can crash when the configured account index formula resolves to a number that does not match any account in the list. It can also crash when the carrier returns more packages than the request had parcels, or when a parcel has no actual weight. Separately, the SOAP clients used for order status lookups and credential tests are never closed, so connections leak on every call. Lookups should fail gracefully instead of throwing, and every client should be released whether the call succeeds or fails.

Right now the account selection evaluates the AccountIndex formula into `acc_index`, runs `int.TryParse` on it, and on success indexes straight into `lstAccounts[index]`. A value that parses but is negative, or is at least `lstAccounts.Count`, throws an out-of-range exception instead of taking the existing early return of `sr`. I'll extend the same guard to reject `index < 0 || index >= lstAccounts.Count`, so a bad configuration gets the same quiet return as an unparseable one.

In the response mapping, the loop over returned packages builds a `Parcel` per package. It reads `shipRequest.Parcels[i].ParActualWeight.Value` with a counter `i` that follows the packages, not the request parcels. If Purolator returns more packages than we sent, or a parcel has a null weight, this throws: either an index error or an InvalidOperationException from `.Value` on an empty nullable. I'll set the weight only when `i` is within `shipRequest.Parcels.Count()` and `HasValue` is true. Otherwise the parcel still gets its tracking number and published charge, just no weight. Skipping the weight seems better than skipping the parcel, because the tracking data is what callers need most.

The bigger issue is the WCF clients. Three places build a `ShippingServicesV3SoapClient` and call `GetOrderStatus`: the main lookup, plus the Sandbox and Live branches of the credential test. None of them closes the client, so channels stay open until the garbage collector gets to them, and under load that can use up connections. The obvious fix is wrapping each client in `using`, but that is the well-known trap with WCF. `Dispose` calls `Close`, which throws on a faulted channel and can hide the original exception from the `finally`. Instead I'll add a private static `CloseClient(ICommunicationObject)` helper. It aborts if the state is `Faulted`, and otherwise tries `Close` and falls back to `Abort` if that throws. Both generated client types should implement `ICommunicationObject` through `ClientBase<T>`, so one helper covers Sandbox and Live. That needs `using System.ServiceModel`.

Each call goes into try/finally so the client is released even when `GetOrderStatus` throws. In the test branches that means declaring `orderResponseV3` before the try and assigning it inside. The declaration pattern changes there, but the exception handling stays as it is: the surrounding catch in the credential test still turns failures into `false`. In the main lookup, an exception still propagates after cleanup, which matches today's behavior apart from the cleanup itself.

One edge case: `CloseClient` swallows exceptions from `Close` on purpose. That is acceptable because the useful result has already been read or the original exception is already on its way up. I'll also check how the main path creates the client in Live versus Sandbox mode, since the variable's static type has to satisfy `ICommunicationObject`. It probably does, given the generated proxies.

Tests should pin down several things. A formula yielding -1 or a value equal to the account count should return `sr` without throwing. A response with more packages than request parcels, and a parcel with a null weight, should both produce parcels carrying tracking numbers and no weight. And a faulted client should be aborted rather than closed, with no exception escaping the helper.